The account-code error checks compare ErrorCode against the bare numbers 11, 12 and 13. This happens across the payment view models (card, one-click, BLIK-style flows), dashboard, services and product loading. Nobody reading these branches can tell what the numbers mean, and a typo or a drift between call sites goes unnoticed. The checks should name the meanings directly: auth code required, bad auth code, and account blocked after too many code attempts. Behaviour must stay exactly as it is.

In this payment view model, two branches send the user into an authorisation retry. One sets _isCardOneClickRequestAuthorize, the other sets _isPayByCardRequestAuthorize. Each fires when _setPaymentTransaction.ApiDataError.ErrorCode equals 11, 12 or 13, and then calls ShowError. The same triple appears in the BLIK-style payment model, in the dashboard model, in a mobile service, and in product loading. Some places check only 11 and 12. Comments in other files explain that 11 means the code is needed and 12 means the code was wrong, and the code tests 13 alongside IsBlocked(). That knowledge lives only in comments and surrounding code, so named constants on a shared ApiErrorCodes holder are the right fix: AUTH_CODE_REQUIRED, AUTH_BAD_CODE and ACCOUNT_BLOCKED_MANY_AUTH_CODE.

I am replacing numbers with names, not adding a helper such as IsAccountCodeError. A helper would hide the places that test only two of the three codes, or a single code, and those differences matter. The constants' type probably needs to match ErrorCode, presumably int constants, so that the == and != comparisons and the nullable ?. comparisons keep compiling and evaluating the same way. Every file needs the namespace import. The order of the ORs does not matter. A test should assert that each constant equals its old value. It should also check that a transaction returning each code still sets the right authorize flag and shows the error.